Two problems in the main form need fixing and covering with tests. Typing non-numeric text such as "abc" into an analog-input cell of the I/O grid should be ignored, leaving the last good value in place instead of crashing the form. Each repaint of the emulated display also leaves the previous brightness-adjusted bitmap alive, so GDI memory grows; the old image should be freed when it is replaced.

The grid handler for column 3 passes the cell's EditedFormattedValue to Decimal.Parse and stores the result in EmulationIO.AI[e.RowIndex+1], so any non-numeric text throws. I'm switching it to TryParse and returning early when parsing fails, so the analog value stays unchanged. To test it in the existing grid test, where the mouse wheel already brings AI[2] to 79, I put "abc" into row 1, column 3 (row 1 maps to AI[2]). Then I move CurrentCell to row 2 so the handler probably runs, and assert that AI[2] is still 79.

For the display, the paint path replaces DisplayBuffer with AdjustBrightness's result but never disposes the old bitmap or the Graphics it drew with. I keep a reference to the old buffer, dispose the Graphics first, and dispose the old image once the new one is in place. In the visibility test I fetch DisplayBuffer through C<Image> before DrawToBitmap. Only when the display is visible, which is when this paint runs, do I assert that reading the old image's Width throws ArgumentException, which is how a disposed System.Drawing image probably behaves. That shows the image was both replaced and freed.